Several test classes each keep their own private copy of the piece tag numbers that frmTrois places on the board. The copies are partial and can drift out of sync. The tests should read the tags from one shared place, so a renumbered tag only needs fixing once.

JeuTests declares private constants for the piece tags it uses: Vide, Balais, Ours, Tombe, Piece, Gazon, Buisson, Arbre, Maison, Bloc, Chateau, Crystal and Roche. Its Sauvegarde helper builds save lines from Gazon, Buisson, Maison and Vide. ReglesTests keeps a second, overlapping set that also has Eglise, Cathedrale, GrosChateau and Pierre. If frmTrois renumbers a tag, both copies have to change by hand.

I am putting the full set into a public module, Pieces, in the shared test harness file next to the assembly attribute. A VB module's members can be used without qualification, so Sauvegarde and the test bodies keep using the bare names. That means I only delete the private declarations. The module has to hold the union of both classes' names with the same values. Otherwise a name could go missing or resolve to a different number. Any other test class with private copies probably needs the same cleanup, which I still need to check. The existing tests pinning Sauvegarde's output should still pass unchanged.